Pigeon lookups, such as the check for whether a Code is already used in a loft, still build SQL by pasting escaped values into the query text. The pigeon form also runs its own separate Code check. These lookups should take their values as parameters, as inserts and updates already do, and the form and the shared helper should apply one Code rule.

IsExists_Code builds its query by concatenation. It doubles single quotes in LoftNo, Code and PRingNo, maps nulls to empty strings, and returns true when some other ring in the same loft has that Code. I want @LoftNo, @Code and @PRingNo passed in a dictionary, the same way SQLiteInsertUpdateDelete already takes them. GetSQLiteDataTable must accept that dictionary, which still needs a look. I keep the `?? ""` fallbacks and LIMIT 1, so the result does not change. I also move the loft lookups to the same style.

The pigeon form has its own CodeTaken, with a NotThisPigeon string hook. I am replacing it with this helper so there is one rule. The helper excludes by ring, not autoinx. So when a pigeon is edited and its ring is changed, the form must pass the ring it loaded, not the new one. It must also normalise the Code through Convert.ToUInt32, because "007" should match "7". Tests should cover a loft number with an apostrophe, a clash in the same loft, no clash across lofts, and a pigeon not clashing with itself after its ring is edited.